The undo snapshot for a deletion describes its effect slots with field names that do not match what is stored, and the surrounding code reads those tuples and other undo data by position (Item1, Item3, Item4). As a result, the cleanup of unused effect files appears to read the wrong field for paths still held by the undo snapshot, so a file needed for undo could be deleted. Menu items also use a cryptic record name. I want the undo data and menu entries named for what they hold, and undo-held effect files reliably kept.

Right now the deletion-undo state keeps its effect slots as a tuple declared as (Slot, File, In, Out, Q, H), but the code that uses it does not follow those names. The restore path deconstructs six values and takes the last one as the sample handle to free, and it passes Item4 to DeleteUnusedFxFiles as the file path, with a comment saying Item4 is the file path. By the declared names, Item4 would be "Out", so the declaration and its users disagree. The actual layout appears to be index, name, color, file, duration, sample.

That disagreement is probably causing a real problem in DeleteUnusedFxFiles. Its keep set joins the FilePath of every live slot in C.Fx with _plUndo's effect entries, but for _plUndo it selects Item3. Under the real layout, Item3 is the color, not the path. So a path held only by the undo snapshot probably never reaches the keep set. That file could then be deleted from FxDir even though undo still needs it. Reading fields by position is the root cause, because nothing tied Item3 or Item4 to their meaning.

The fix I want is to rename the tuple elements to match the data, (Index, Name, Color, File, Dur, Sample), and have both places read .File by name. One option is to leave the declaration alone and change Item3 to Item4 in the keep set. That would fix this one read but leave the same trap for the next person, and the declared names would still be wrong. Naming the fields makes the two uses agree and lets the compiler catch a wrong field. I'm doing the same for the other positional reads. The queue restore orders QueuePos by .Index instead of Item1. The purge of deleted tracks from _plUndo.Params matches on .T instead of Item1; I need to confirm the Params element declaration actually uses the name T. The comments that explained what Item4 meant can then be shortened, since the names speak for themselves.

In the same pass I'm renaming the menu record Mi to MenuEntry, with the same fields, because its old name says nothing. Every construction site has to follow: the track menu here, TrackGroupMenu and GroupMenu, and ShowMenu's parameter type. I still need to look for other callers. Other short names in the partial class get readable ones too, such as fu to MatchesSearch, gb to WarnHoldToUndo, gw to LabelRow and ShowEditHint to ShowDropHint. Their callers need updating. None of these renames should change behaviour.

Some edge cases stay as they are. Null file paths still drop out through OfType before the hash set is built. The keep set still compares paths ignoring case, and _plUndo or its Fx being null still gives an empty sequence. Queue restore still clamps the insert index with Math.Min when the queue has shrunk.

A test should delete a playlist so that one effect file is referenced only by the undo snapshot. It should then run the unused-file cleanup and check that the file still exists in FxDir. It should also check that a file referenced by neither a live slot nor the snapshot is removed. A second test should restore deleted tracks at positions 1 and 3 and check that they come back at those positions.